When Saturday is not one of a market's days, the list of reserved booths (for example getReservedBooths_Belvilio) breaks instead of returning the weekly reservations. The market-day string keeps a trailing comma in that case, such as "2,4,", and the reservation query embeds it as is. The result is an invalid day filter in the SQL. Reserved booths should be listed correctly whatever combination of market days is configured, because markets closed on Saturday are a normal setup.

The code builds daystring from the market's day flags as Weekday numbers with Sunday as 1. Every day except Saturday appends a trailing comma, so a Tuesday and Saturday market gives "3,7" while Monday and Wednesday gives "2,4,". That string serves two purposes. It is used in an InStr test, and it is concatenated into the weekly-reservations query as "dbo.weekday(drn_dtm_Rentalday,1) in (...)". When Saturday is absent, the IN list ends in a comma, SQL Server rejects it, and the reserved-booths lookup fails.

I could rebuild daystring without trailing commas, or join the day numbers properly. That would change the value the InStr test relies on, and I would then have to re-check that check as well. The smaller fix trims the trailing comma only where the string goes into the IN list, with daystring.TrimEnd(","c). The InStr use and the string itself stay as they are. TrimEnd is harmless when Saturday is included, because there is no trailing comma to remove and "3,7" passes through unchanged. I'll also correct the comment above daystring so it says the SQL use drops the trailing comma. Other places that splice daystring into SQL probably have the same problem and still need a look.

For the test, I'll set up a market closed on Saturday with a weekly rental and a one-week booking window. I'll assert that getReservedBooths_Belvilio runs and returns that booth in the first row. Alongside this, the check-in balance formatting in related files moves from multiplying by -1 to subtracting from 0. One branch there also checks the wrong dataset's row count before reading dsvendorOnAcc. Tests cover a zero balance showing as "$0.00" and the Belvilio unknown-vendor message.